In race mode, players are ranked the wrong way. The score is the finish time, so the fastest finisher should rank first, be paid first and get the top position. Players who never finished (score 0) should come last. Today the order does not reflect who actually won the race.

In race mode the score a player ends with is their finish time. A later finisher gets the winner's time plus the grace they used, so a lower score means a better place. The default ordering from BaseMode's SortPlayers probably ranks by score, highest first, which is backwards here. A player who never finished keeps a score of 0, and under an ascending sort they would jump to the top. I want to override SortPlayers in RaceMode to sort ascending by score, mapping 0 to int.MaxValue so non-finishers land at the bottom. The override also sets LocalPosition from the local player's index, since the results screen reads it and so do the payouts, probably.

The existing test gets a third player, Dee, who never finishes. It should pin down three things. First, the TopScores label reads Bob, then Guest, then Dee. Second, after the wait the Results body starts with position 2 and coins 10. Third, the players label lists the three in the same order, with the local player highlighted.